In the code that reads a tag's value when the tag is a Beckhoff or SLMP item, the local variables are still named as if they were Motoman items. This is misleading when reading or maintaining the code. The names should match the protocol each branch actually handles. Behavior must not change.

In this else-chain, PLCTag is cast with `as` to BeckhoffIOItem and then to SLMPIOItem. If a cast succeeds, the branch calls SetValue with the item's GetValue(this) and -1. The locals are named motoBeckhoffItem and motoSLMPItem. The "moto" prefix probably carried over from an earlier Motoman branch, and it wrongly suggests these items are Motoman-specific. I am renaming them to beckhoffItem and slmpItem so each name says what the branch handles.

This is a rename only. The casts, the null checks, the nesting order and the SetValue arguments all stay exactly the same. I am not turning the chain into pattern matching or a switch, because that would widen a cosmetic change into a structural one. The variables are scoped to their blocks, so nothing outside them needs to change. I still need to check for similar "moto" leftovers elsewhere in the file. No new test is needed beyond the existing build and any value-read tests still passing.